The SQL Server data-access code that reads transactions into lists holds each row's Transaction in a local called betTransaction. That name doesn't follow the project's type-prefix convention, where objects get obj, tables dt, readers sd and so on, and the "bet" prefix is unclear. Please rename these locals so the file reads consistently with the rest of the database layer. Nothing about what the readers return or how they behave should change.

In the two reader loops around line 1243 and line 1285, each row is mapped into a new Transaction with TransactionID, ProductCode, TransactionNetWeight, TransactionSupplier and the other fields filled from sdDataReader. That object goes into a local named betTransaction and is then appended to lstTransaction. The "bet" prefix is unclear. Nearby names use a type-style prefix, such as sdDataReader, lstTransaction, dtBatch and blnAdditionalTableExists, so the odd one out should become objTransaction. This matches a wider cleanup that is also renaming mltLogType, dictProd, tmpbl and blnaddtable.

The rename is purely local. The variable is declared inside the while loop and used only in the Add call that follows, so I change it in both the declaration and the Add in each of the two methods. There is nothing to shadow or collide with. The field mappings, the HasRows check and the try block stay exactly as they are. No other file refers to a method-local, so nothing else needs to change. A test would only need to confirm that both readers still return the same Transaction list for the same data. In practice the build compiling, plus any existing tests for these readers, is enough to confirm behaviour hasn't moved.